When the classification service returns an error status, the code still tries to parse the body as a normal classification result. That gives a confusing or misleading outcome. Errors should instead come up clearly, with the status code, the reason and the response body, so that failures can be diagnosed.

At the moment the method posts the request to ApiUrl through auroraClient. It then reads the body and hands it straight to JsonConvert.DeserializeObject to produce a ClassificationResponse, without looking at the HTTP status. An error body, such as an error payload, HTML or empty text, either throws a vague JSON exception or deserializes into an object with no labels. According to the existing comment, an empty list yields a null type and a score of 0. A server failure would then look like a real "no classification" result.

I want to read the body once and keep it. Then I check IsSuccessStatusCode and, on failure, throw an HttpRequestException. Its message carries the numeric status, the ReasonPhrase and the body. I use this rather than EnsureSuccessStatusCode because that method drops the body, and the body is usually where the service explains the error. On success, the stored string goes to deserialization as before. Callers that catch exceptions around this method probably need a look. A test should check that a non-2xx response throws and that the message includes the status and body, and that a 200 response still picks the label with the highest score.